When an instrument has no 52-week history yet, its stored 52-week high and low are zero, and they stay zero. Today's positive high or low never replaces a stored zero, so new or freshly reset NYMEX instruments show empty 52-week figures indefinitely, even while trading. A stored zero should mean "no history": a positive high or low for the day should fill it. The existing rule still applies once a figure exists, where the high only rises and the low only falls. This should hold in both places where touchline records are built.

The 52-week high is refreshed from m_objTickerPlantNYMEXOHLC.m_nHighRate only when that rate is positive, the stored m_nWeek52HighPrice on f_objTickerPlantNYMEXAdditional is non-zero, and the stored figure is below today's high. The low is the mirror image, using m_nLowRate, m_nWeek52LowPrice and a greater-than comparison. The comment above the high block says it outright: a stored zero is passed through unchanged, even when today's high is positive. Nothing in these conditions can ever move a figure off zero. An instrument that starts with no history therefore never gains any. For the low this is worse, because zero is below every positive price, so a low that stays at zero also looks like a real extreme.

The cause is the non-zero guard combined with a logical AND. What was wanted is the reverse: zero is the marker for "nothing recorded". So the condition should be that the stored value is zero OR today's value beats it. I keep the outer check that today's rate is positive. Without it, a missing or zero low for the day would overwrite a real stored low, and a zero high or low would seed a zero into an empty one.

Another option would be to seed the 52-week figures wherever the additional record is first loaded or created. That would spread one rule across code paths I would still have to track down. It would also leave these conditions implicitly depending on that seeding. Folding the zero case into the comparison keeps the whole rule in one expression, right where the value is chosen. It also covers a figure that is later reset to zero, not only the first load.

The same pair of conditions appears twice: once in the path filled from f_stInfoFeedNYMEXTouchline, and once in a second path that, going by its comments, works from another source rather than the feed record. Both need the identical change, or the two paths will disagree about empty instruments. The comments above the first pair describe the old zero behaviour and must be rewritten to say that a stored zero takes today's value. The comments in the second path are about ordering, noting that the low must stay after the OHLC copy. They should still be accurate, but I want to read them in full. I am not changing what happens when the condition fails. That lies in the branch after each assignment, which I should check still copies the stored figure as the comment implies.

For edge cases: a negative stored value is not zero and is simply compared as before. For the low, that means a negative stored low would never be replaced by a positive one. That was already true and is probably not a real feed value. If today's high equals the stored high, the condition is false and nothing changes, which is harmless. The condition reads from f_objTickerPlantNYMEXAdditional but writes to f_objTickerPlantNYMEXTouchline. I am keeping that split as it is.

A test should cover, for both code paths and for both high and low, the following cases. Stored 0 with today's high of 105 should give 105. Stored 100 with high 105 should give 105. Stored 100 with high 98 should keep 100. For the low, stored 0 with low 75 should give 75, stored 80 with low 75 should give 75, and stored 80 with low 82 should keep 80. Finally, a zero rate for the day should leave a stored zero at zero and a stored non-zero figure unchanged.